When an overlay is closed, its view is only deactivated. It stays registered in the overlay content region, so closed overlays keep piling up. Closing an overlay should take its view out of the region completely, so that reopening starts clean and old overlay views do not linger.

Both overlay-closing paths do the same thing. They check whether overlayViews contains _currentVisibleOverlay, and if it does they call Deactivate on the "region://Overlay/Content" region, then set IsOverlayVisible to false. Deactivate only hides the view. It stays in the region's Views collection. So every closed overlay probably stays referenced by the region, along with whatever state it carries, and showing it again may bring back stale content or add another instance next to the old one.

I will switch both call sites to Remove, which takes the view out of the region entirely. The contains guard stays, so Remove is only called on a view the region actually holds. I still need to check how overlays get shown, because if that code relies on the view already being in the region, it has to add the view again. A test should close an overlay and confirm the region no longer contains the view, then reopen it and confirm it shows correctly.